Checking whether a link can be created crashes when the source element has no meta information. Looking up a property by a name the adapter doesn't hold also throws. Both should instead answer quietly: "cannot create" and "no property", so callers that probe names or elements don't fail.

In the link-creation check, the code fetches `MetaInfo` for the source from `ModelAccess.getInstance().getMetaInfo(source)` and then calls `meta.canBeLinkSource(childMetaclass)`. When no meta info exists for that source, this dereferences null. The right answer there is simply false, the same as the earlier guard in that method that already returns false, so I'll return early when `meta` is null. That also skips `CanCreate(parent)`, which is fine because the result would be false anyway, unless `CanCreate` has side effects, which I should check.

In the adapter, `getPropertyValue` and `getProperty` index `propertyDictionary` directly, which throws `KeyNotFoundException` for unknown names. `getPropertyValue` already has a null branch after the lookup, so it clearly expects a missing value. Switching to `TryGetValue` leaves `val` null on a miss, so that branch becomes reachable and `getProperty` returns null. I'm not using `hasProperty` first because that would mean two lookups. Callers of `getProperty` probably should be checked for null handling. Tests should cover an unknown name for both getters and a source without meta info.